In the area slab reinforcement generator, the local variable that holds the bar type for the second reinforcement direction is called `majorType`. Yet the code and its comment make that direction the secondary one: in one-way slabs it carries the temperature bar, while the first direction keeps the main bar. The name says the opposite of what the value means, so anyone reading or maintaining the top and bottom layer assignments is misled. The variable should be renamed to reflect its role, with no change in behaviour.

Right now the method computes `main` and `temperature` spacings and a bar type named `majorType`. That bar type is `settings.TemperatureBar` when `oneWay` is true and `settings.MainBar` otherwise. It is only ever written to the DIR_2 parameters, `REBAR_SYSTEM_BAR_TYPE_TOP_DIR_2` when `topping` is true and `REBAR_SYSTEM_BAR_TYPE_BOTTOM_DIR_2` otherwise. DIR_1 always gets `settings.MainBar.Id` with the `main` spacing. The comment above already says the second direction is the temperature direction in one-way slabs. So the variable holds the minor, secondary-direction bar, and calling it "major" contradicts both the comment and the parameter it feeds.

The fix is a pure rename to `minorType`, applied to the declaration and to both uses in the top and bottom branches. I could also restructure the code, for example by splitting the long single-line declarations or renaming `temperature`. But `temperature` is accurate for one-way slabs and only loosely so for two-way. Widening the scope would blur the intent of a readability fix. The declaration line stays as one line and only the identifier changes. This is a local inside one method, so no other file refers to it. I will still search the rest of the method body for any leftover reference to `majorType` so it compiles.

Behaviour does not change. The same bar types and spacings land on the same built-in parameters for each combination of `oneWay` and `topping`. If there is an existing test that checks DIR_2 gets the temperature bar for one-way slabs and the main bar for two-way slabs, in both top and bottom layers, it should pass unchanged. That is the property worth pinning down if no such test exists.